Several use cases in the activity, checklist and vehicle modules use local variable names that don't match what they hold. In the handler that sets the implement-type recommendation for an activity, the restored TipoImplementoAtividade is called "operacaoTipoImplemento", and the aggregate method it calls is misspelled "Recomencao". Names should match the domain concepts and be spelled correctly so the handlers are easy to read and search. Behaviour must not change.

This handler restores a TipoImplementoAtividade from repositorioTipoImplementoAtividade using an IdentidadeTipoImplementoAtividade. If nothing is found, it returns TipoImplementoAtividadeNaoEncontrado. Otherwise it calls DefinirRecomencaoTipoImplemento with request.RecomendacaoTipoImplemento. If the events include NenhumaAlteracaoFoiRealizada it returns NenhumEvento, and if not it saves inside a unit of work. The variable name "operacaoTipoImplemento" looks like a leftover from an older concept. The sibling handlers have the same problem: one even aliases it with a second variable just to get a sensible name. So I'll rename it to tipoImplementoAtividade in all four places in this handler (the declaration, the null check, the domain call and the Salvar call) and leave the control flow alone.

The call to DefinirRecomencaoTipoImplemento drops a "da", so I'll call it DefinirRecomendacaoTipoImplemento. That only compiles if the method on the TipoImplementoAtividade aggregate is renamed too. I still need to check for any other callers, such as tests, that use the old spelling. I could leave the aggregate as it is and fix only the local name, but the typo is in the public vocabulary of the domain model, so the method itself is the right place to fix it. Everything here is a rename, so the compiler catches any missed reference. The existing tests for the not-found, no-change and save paths should pass unchanged, apart from any that name the method directly.